Several problems turn up in the hall view model's takeaway and member-address screens. When a dish is added, the customer-facing display often shows the previous order total instead of the new one. Addresses, contact names and notes that contain characters like '&' or '=' get split or mangled when saved. If the server returns nothing when a member address is added, edited or deleted, the app crashes instead of reporting a failure. Store-linked dishes whose stock total comes back with a decimal part (such as "5.00") crash when the quantity is increased. All four should behave correctly.

Start with the customer display. After adding goods, the handler calls UpdateGoodsNum(0), then CalOrderAmount(), then CustomerShow(TakeAwayTotalPrice, 2) right away. The existing comment says CalOrderAmount's work is queued, so TakeAwayTotalPrice has not been updated when CustomerShow reads it, and the display shows the old total. I can't make CalOrderAmount synchronous without checking its other callers and why it defers. The smaller fix is to queue the CustomerShow call with Dispatcher.BeginInvoke too. Dispatcher operations of equal priority run in order, so the lambda runs after the recalculation and reads the fresh value. This assumes CalOrderAmount queues at default priority. I still need to confirm that, because if it uses a lower priority the ordering guarantee is gone.

Next, the query strings. Saving takeaway info builds "address=...&contect_name=...&mark=..." with string.Format and puts the raw text in. The add and edit member-address paths do the same with interpolation for address and name. Free text from users can contain '&', '=', '+' or non-ASCII characters, and those can split or change the fields. I'll wrap each free-text value in Uri.EscapeDataString. That function throws on null, so each value gets "?? """ first. ContactPhone passes the phone-number check just above before it is used, and the ids and region ids come from the model or server data, so I'll leave those as they are. I'm assuming the server URL-decodes its parameters normally. That is probably true, but it should be checked against a saved address that contains Chinese characters.

For the member-address calls, GetRequestJObjectSync can apparently return null, for example on a network failure. The current code goes straight to (bool)result["result"], which throws a NullReferenceException. In the add, edit and delete handlers I'll check result == null first and treat it as failure, using result?["msg"] in the message so the text still builds. The comment in the add handler says a null reply throws. I'll reword it so it only warns about a missing "result" field, which still throws on the cast. I'm not changing how that case is handled here.

For the stock cap, when a JoinStore dish is incremented the code compares int.Parse(curItem.Number) to int.Parse(goodItem.Total). If Total arrives as something like "5.00", int.Parse throws a FormatException. Taking the part before the first '.' gives the whole-unit count. Because the comparison is a strict less-than and quantities are whole numbers, truncating a fractional stock like "5.5" to 5 still lets the count reach 5 and no further, which is the intended cap. Parsing as a decimal would also work, but truncation keeps the integer comparison and the rest of the branch as they are.

Nothing outside this view model needs to change. The URL paths, the response handling in SaveSuccess and the SearchMember refresh all stay the same.

Tests should check four things. After adding a dish, the customer display shows the updated TakeAwayTotalPrice. A takeaway note or member address containing '&' and '=' arrives at the server unchanged, and a null address or name does not throw. A null reply from add, edit or delete address shows the failure message instead of crashing. A JoinStore item whose Total is "3.00" can be incremented to 3 and no further.